The server-side proxy for blowing-fix profiles identifies itself and its members with bare numbers: a hard-coded object ID and small integer literals for the parameter get, set and push and for the list, delete and read calls. Clients have to use the same numbers, but nothing ties the two sides together. A change on one side can silently break the other. I want this proxy to take its ID and member/function numbers from the shared interface definitions, matching the other blowing proxies. The numbers sent over the wire must not change, so existing clients keep working.

Right now the profile proxy sets its ID to the literal 806551553 in the constructor. In the get-value switch, memid 0 serializes mProfile.Param to JSON. In the set-value switch, memid 0 deserializes a BlowingFixProfileParam. When Param changes, the poll-coalesced push calls GetValue with 0 and pushes under 0. The call-function switch uses 0 for GetList, 1 for Del and 2 for Read. GetList and Read answer asynchronously through PushCallFunctionEx and repeat the same literal function id in the reply. All of these numbers are a protocol contract with the client, but they are written as magic values that only a comment or memory can explain.

The other proxies in this server are moving to named constants. The detect proxy takes OBJ_INTERFACE_ID.BDETECT_ID and BLOWING_DETECT_OBJ_INTERFACE members. The fix proxy switches to BLOWINGFIX_OBJ_INTERFACE.PUSH_* and CALL_*. So the natural fit is to do the same here: import the OBJ_INTERFACE namespace and use OBJ_INTERFACE_ID.BFPROFILE_ID plus a BLOWINGFIX_PROFILE_OBJ_INTERFACE class with GET_PARAMS, SET_PARAMS, PUSH_PARAMS, CALL_GETLIST, CALL_DEL and CALL_READ. I could keep private constants inside the proxy instead, but that fixes nothing, because the point is that client and server read from one definition. The named values are used as case labels, so they must be compile-time consts, not static readonly fields. I need to check that in the interface project.

The biggest risk is changing the wire format by accident. BFPROFILE_ID has to equal 806551553. GET_PARAMS, SET_PARAMS and PUSH_PARAMS have to equal 0, and the three calls have to equal 0, 1 and 2. There is a subtle coupling in the push path: it calls GetValue with PUSH_PARAMS and expects the GET_PARAMS case to fill infodata. If PUSH_PARAMS ever differed from GET_PARAMS, the push would send null data. So those two must stay equal, or the push should request GET_PARAMS explicitly. Keeping one name per role reads better, but the equality needs to be clear where the constants are defined. In the same way, the async replies must echo the same constant as the case they came from, so the client can match them up. I use CALL_GETLIST and CALL_READ in both places. Del sends no reply, so it has no echo.

The push path passes ID as the second argument to GetValue, while the detect and fix proxies pass 0. I am keeping that as it is and not mixing a behaviour question into a pure renaming. It probably does not matter for the memid dispatch, but it is worth a look later.

Beyond this file, the constants have to exist in the shared interface assembly. The server project must reference it, which it probably already does, since the fix proxy uses BLOWINGFIX_OBJ_INTERFACE. The client-side profile service should probably switch to the same constants so both ends truly share them. I still need to look at whether it currently hard-codes the same literals.

A test should pin the numeric values: BFPROFILE_ID is 806551553, GET_PARAMS, SET_PARAMS and PUSH_PARAMS are 0, and CALL_GETLIST, CALL_DEL and CALL_READ are 0, 1 and 2. That catches any renumbering that would break deployed clients. A round-trip test against the proxy would also help. Calling GetValue with the push member should return the JSON of Param. GetList and Read replies should carry the same function id that was called. Setting params through SET_PARAMS should reach mProfile.